The test helper that sets up a user with one role and one menu does not store the rows the way the program's own tables hold them. It inserts a Menu row without an Id and then looks the Id up again by Path, counting on the database to assign one. That probably fails against the real table layout, or reads back the wrong row, so the login and Dormevex SSO tests set up their users unreliably. Each test user should get a known, fixed id that is used for its menu, its role and the role-to-menu link, so the tests are deterministic.

Today MakeUser hashes the password, inserts a df_user row, and then inserts a Menu row giving only Name, Path, ManagerId, Status and lang_id. It then runs "select Id from Menu where Path = @p" and uses that Id as both the role id in config_userrole and the RoleId and MenuId in RoleMenu. This relies on Menu.Id being filled in by the database, and on the Path lookup returning exactly the row just inserted. I suspect Menu.Id is probably not assigned automatically in the schema the program uses, so the insert either fails or the lookup comes back empty. A leftover row with the same Path could also be picked up.

The fix is to let the caller choose the id. MakeUser takes an extra int and writes it straight into Menu.Id, config_userrole.userrole_id and both columns of RoleMenu. That drops the read-back query altogether, and with it the dependency on Path being unique. I could make the helper work out the next free id itself (select max plus one), but that adds another round trip and races if tests run in parallel. A fixed id per test is simpler and makes any collision obvious. In the RoleMenu insert I bind one parameter, @i, to both columns. SQL Server accepts the same named parameter used twice, and it makes clear that role and menu share the id on purpose.

Both callers have to pass an id, and they must not clash. The login test uses 9001 and the SSO test uses 9002. These values should stay well clear of any menus or roles the test database is seeded with. That still needs a look, because a clash would now surface as a key violation rather than a wrong lookup. If the database is not reset between runs, a second run could also hit the same keys. How the fixture cleans up deserves checking too.

The tests themselves stay as they are. One logs in with the password and checks the status, the nickname and the menus returned. The other trades an SSO code for the MES user. Between them they still check that a user whose role links to one menu gets that menu back. Now that menu has a known id.